The maximum car upgrade level is hard-coded as 3 in many places. The car selection screen, the store's unlock-all and purchased-all checks, and the car controller's upgrade math each repeat it, and the 0.05 per-level boost is repeated too. Changing the cap or the coefficient means hunting down every literal, and a missed one breaks the upgrade UI or purchases. These values should be defined once.

In GuiCarSelection, three checks use the literal 3. The price label is shown only when upgradeLevel is below 3. The upgrade button is disabled when the level is 3 or more, or when the price exceeds the player's coins. buyUpgrade only calls Market.Store.Instance.buyCarUpgrade when the level is below 3. The same number appears in the store and in CarController. The store sets every upgrade to 3 and tests for exactly 3 to decide purchasedAll. CarController gives competitors level 3, computes getMaxLevel with 3, and checks for 3 in getNextLevel. Because the cap is duplicated, changing it in one place and not another would let the UI allow a purchase the store thinks is complete, or the reverse.

I'm introducing shared constants on Common: cMaxUpgrade for the cap and cCoeficienteUpgrade for the 0.05 per-level factor in the engine math. I could read the cap from the store or the ticket instead, but that adds coupling. A plain constant fits how Common is already used for game tuning, and the revive cost moves to Common.revive_coins at the same time. I'm keeping < and >= exactly as they are, so only the literal changes. The 2.5f brake and handling step stays a literal. A test should pin down that an upgrade at the cap shows no price, cannot be bought, and counts toward purchasedAll.